The static helper class that BaseMsg calls for its header-level operations sits in a separate PelveDex.wrapped namespace under a generic name. This makes it look like a general message helper rather than the companion of BaseMsg. It should sit in the main PelveDex namespace and carry a name that clearly ties it to CBaseMsg. BaseMsg's public behaviour must stay exactly the same.

BaseMsg currently forwards ElledorDecodeRoutingInfo, ElledorDecodeBase2, IsReject and IsRejectReason to wrapped.CMsgMethods, passing its m_pMsg record. That class lives in its own PelveDex.wrapped namespace, split off from the other static accessor classes in the same file. Its methods all take a CBaseMsg*, so the name CMsgMethods is misleading. I am moving it into PelveDex and renaming it CBaseMsgMethods, which matches its sibling helpers that are named after the native record they work on. After that, BaseMsg can call it without a namespace qualifier.

The only change inside BaseMsg is the call target. Each int result is still turned into a bool through Convert.ToBoolean, and the enum cast in IsRejectReason stays as it is. I still need to check the rest of the project for other references to wrapped.CMsgMethods or using directives for PelveDex.wrapped, because those will stop compiling. A test only has to confirm that the three value-returning BaseMsg methods return the same results as before on a sample message.